The WorklistModes enum only has Query, Create, Edit, PGRCreate and PGREdit. The search and create-work-list code call these same modes by other names and also need modes the enum lacks, such as view, advanced search and remote search. That code cannot refer to the shared enum until the enum accepts those names and the missing modes.

Today WorklistModes declares five members with implicit values, so Query through PGREdit take 0 through 4. The search and create-work-list code seem to use their own names for three of these (New, WorklistEdit, WorklistSearch). They also seem to need several modes that none of the current members mean. I could rename the existing members or add a separate enum for that code. Either would break callers or split one concept across two types. Instead I add aliases that are set equal to the existing members, so New is Create, WorklistEdit is Edit and WorklistSearch is Query. Those names then compare equal to the originals.

The modes that are truly new get explicit values starting at 5, just past PGREdit. View is 5 and WorklistView aliases it. AdvancedSearch, AllWorklists, DesktopList and RemoteSearch take 6 through 9. One catch is that ToString and Enum.GetName on an aliased value may return either name. Any code that switches on these values, or stores them as names or numbers, still needs a look. A test should pin the numeric values and check that each alias equals its original member.